When the enlarged, invincible runner hits an obstacle, the obstacle only stops following the road and stays where it was hit. The hit obstacle should be knocked away, up and ahead of the runner, and then go away while the runner keeps running. That way the invincibility reads clearly as a smash.

Today, in the enlarge-invincible branch of Die (used when fallDie is not set), the player finds the obstacle's top-level root and disables its RoadFollower if it has one. Nothing else happens to the obstacle, so it sits inert where the collision happened. There is no visible knock-back, and the runner does not die. The natural place to add the knock-away is right after that disable, in the same branch and on the same root transform. I'll hand the root to a flyaway component on the player rather than animating it inline in Die. That keeps Die short, and the effect can probably be reused elsewhere. It does mean the player object must carry an ObstacleFlyaway component, or GetComponent returns null, so the prefab or setup probably needs a look. The shield and normal death paths stay untouched.

A test should cover this. It enlarges the runner, swerves into the right-lane obstacle, and then runs on. It should assert that the obstacle ends up higher and further down the road, above y 4 and beyond z 60. A moment later the obstacle should be inactive. The player should not be in its die animation and should have covered more than 50 distance.